The ranking rows on the main menu set the level and win-count text colour with a bare number, 4278190080, repeated in every place those fonts are created or redrawn. Nobody reading the code can tell at a glance that this is meant to be opaque black, and a typo in any copy would quietly change a colour. I want these colour choices in the main menu's ranking display to be expressed in a readable, shared form that clearly says "black". On-screen appearance must not change: the text should look exactly as it does today.

In CtrlMainMenu the ranking code builds MSFont objects for fontLevel and fontWin, once for the player's own row, which shows strContryCode and nWinCount, and once for each entry in rankList, which shows strLanguage and nLv. Each font is given its colour with setColor(4278190080) right after creation. The tempMaxRank row does the same at creation and again just before drawString. Eight call sites use that literal.

The literal is 0xFF000000, full alpha with zero red, green and blue, so opaque black in ARGB packing. Nothing is broken in behaviour. The trouble is readability and the risk of a copy drifting. MSFont already offers a named colour for black, color000000, and I should use it instead of adding a local constant in this class. A local constant would fix this one file, but it would leave two sources of truth for the same colour. The font class's own palette is where other callers will probably look.

The one real risk is that color000000 does not carry the value 0xFF000000. If MSFont packs colours another way, for example with alpha in the low byte, or if the constant leaves alpha at zero, the text would turn invisible or change colour. So I need to check the constant's definition before I swap it in. Its type also matters. 4278190080 does not fit in an int, so setColor probably takes a uint or a long. The constant has to resolve to the same overload and must not go through a different conversion. The fontScore blocks next to these use their own setColor calls. Those, and any other literal colours in this file, probably deserve the same treatment, but I am keeping this change to the black level and win fonts.

For checking, a small assertion that MSFont.color000000 equals 4278190080 fixes the value in place. Beyond that, I would open the main menu ranking, both the list rows and the tempMaxRank row, and confirm the level and win text still renders solid black.